The method that pulls a single vertex attribute out of the vertex buffers calls the matched element `tmpVe`. The name reads like throwaway scratch data. In fact this element decides the offset, the stream and the stride of every read that follows, and it carries the "not found" sentinel. Please give it a name that says what it holds, without changing any behaviour.

The method starts with a placeholder VertexElement whose Stream is -1. It scans `attributes` for elements whose VertexElementUsage equals `usage`, and the last match wins. If Stream is still -1 afterwards, it throws. Otherwise it takes the offset from that element, the stride from `vd_.GetVertexStrideSize` for its stream, and the vertex count from `vb_[stream].SizeInBytes / stride`. It then calls `GetData<T>` on that stream's buffer. All of this hangs on one variable named `tmpVe`. The name suggests a scratch value, when it is really the located element, or the sentinel meaning none was found. I plan to rename it to `foundVe`, which matches the "nothing was found" wording in the existing comment. I prefer that to a longer name such as `matchingElement`, because it stays in line with the loop variable `ve`.

This is a pure rename within one method, so it touches every use: the initial declaration, the assignment inside the loop, the Stream check before the throw, the offset read, the stride lookup, the vertex count, and the `GetData` call. I leave the sentinel values, the last-match-wins rule, the exception message and the read arithmetic unchanged. A test for this would only confirm that nothing changed. A missing usage should still throw, and a present usage should still return an array whose length is the buffer size divided by the stride.